Today anyone can open the admin pages without signing in, and a failed sign-in still stores the typed name in the session as if it had worked. The gallery upload also writes any file type into the folder the site serves. Admin pages should only open for an admin who signed in correctly, and uploads should keep only images.

Right now Signin writes Request["UserName"] into Session["username"] before it checks the Admins table. A wrong password still leaves that name in the session. Nothing else in the controller looks at the session, so every admin action runs for any visitor. I'll move the session write inside the branch where a matching admin exists.

For the check, I'd rather override OnActionExecuting once in the controller than guard each action by hand, because new actions would then be covered without anyone remembering to add a guard. The filter has to let through every action whose name starts with "Signin", which covers Signin1, Signin and probably Signin1w, plus Logout. Everything else redirects to Signin1 when there is no username in the session.

In AddGallery, I'll check each file's extension against a short list of image types, compared case-insensitively. A non-image file is skipped with continue, so it is neither saved nor assigned to obj.Images. A name with no extension gives an empty string and is skipped too.

Tests should pin down three things. After a failed sign-in the session stays null and the filter sends Delete to Signin1. After a good sign-in, Delete is let through. When a .txt and a .png are uploaded together, only the .png is written.